The collector loop and its close-out code are hard to read. A stopwatch that only times the post-processing step is named as if it timed parallel work. The snapshots of pending logs handed to the normal and batch adapters have throwaway names. The averaging code casts values to double when they are probably already double. Related PLC library code has similar noise. I want these spots to say what they mean so the timing and save logic can be maintained safely. The collector's behaviour, its timing figures and its log output must stay exactly as they are today.

In the collector, `swParallel` is a `MicroStopwatch` that is restarted just before `PLCMng.PostProcessingAlgorithm(lstContacts, curTime, lstBatchContacts)` and stopped right after. Its microseconds are added to `ParcingTime`, and the test summary reports that total as "PostProcess 평균". Nothing about it is parallel, so the name points anyone tuning the cycle in the wrong direction. I am renaming it `swPostProcess` to match the step it measures and the label it ends up under. It is a private field, so I only expect uses in this class, but I will still search the project to be sure.

In the close-out path, `LstLogSaveModels` and `LstLogBatchSaveModels` are each copied into an array, cleared, and passed as a list to `m_Adapter.CloseDataAdapter(..., false)` or `m_BatchAdapter.CloseDataAdapter(..., true)`. The arrays are called `abc` and `abc2`, which hides that they are the logs still waiting to be saved. I am renaming them `pendingLogs` and `pendingBatchLogs`. The order of copy, clear, then hand over stays the same, because that order is what keeps the adapter's copy separate from the list the loop keeps filling.

The averaging code casts `dataScanTime`, `ParcingTime` and `FuncCycleTime` to double, but those fields are already declared as double, so the casts do nothing. The same applies to the `UpdateCurrentSpeed` call and the "Cycle 평균" line. `SleepTime` and `SaveTime` also have casts. Before I drop those, I need to check their declarations and those of `scanCount` and `saveCount`. If `SaveTime` or `SleepTime` were an integer type, removing the cast would turn the division into integer division. It would then lose precision, and when `saveCount` is 0 it would throw, where today it prints NaN or Infinity as the nearby comment says. I only remove those casts if the fields are double. I keep that comment as it is, since it describes the behaviour that remains.

The library files get the same kind of tidying. `oldConnectionStatus == 2 ? true : false` and similar ternaries become the plain comparison. `IsConnected = isConnected && isDataAccess ? true : false` becomes the plain `&&` expression. `(int)(standardValue / 16)` loses a cast that does nothing on an int. Unclear names are replaced: `greedyAlgo` becomes `gapLimit`, `tamSectionOfAddress` becomes `sectionEdges`, and `isAbnormalCase` becomes `lineKind`. That last one was never a flag; it holds the int returned by `IsAbnormalLine` and fed to `SetCommandBlock`. `lineLength` becomes `lineFields`, because it holds the tab-split fields and not a length. In each case the value and the control flow stay the same. I am not touching `ParcingTime`'s spelling or the wider structure, to keep this pass limited to changes that do not alter behaviour.

I considered a broader restructuring, such as pulling the averaging into a helper or reworking the close-out copy. Either would mix real behaviour questions into what should be a review of renames only. Small renames and cast removals are easy to check line by line, and the compiler catches any missed reference.

For testing, the figures are what matter. A virtual test run should print the same Data Scan, PostProcess, Sleep, Save and Cycle averages, in the same format, as before. That includes the Save line when no save happened in the window. The current-speed text on the parent screen should also be unchanged. Closing should still deliver every pending normal and batch log to the correct adapter with the correct batch flag, and should leave both lists empty. On the library side, connection and read-retry messages should still be marked as repeats under the same status conditions, and batch section keys should still match the keys in `dicBatchRead`.